Game code driven by the test harness misbehaves when it awaits: continuations resume on the test runner's synchronization context, not the way they would on Unity's main thread. Each test's Setup should also give a genuinely fresh game, so a later Start really starts it again.

Today Setup resets PlayerLoop and makes a new temp player folder, but it leaves the static running flag alone. After one test has started the game, a later test's Start returns early even though the loop was just reset. Setup should clear running. The bigger problem is threading. Start, Frames and Setup run on whatever SynchronizationContext the test framework installed. Any await inside game code captures that context, so its continuation is posted back to the runner's context and does not follow the frame loop. In Unity, awaits resume on the main thread's own context.

I'll add one private helper and call it at the start of Setup, Start and Frames. It clears the current context unless that context's type comes from the same assembly as PlayerLoop, so a context the frame loop installs itself survives. Wrapping every call in a custom context would be heavier and could fight with the loop's own one. A test should check that an awaiting script completes across Frames, and that Start works again after a second Setup.